The damage-control summary in RunRecorder uses a local helper called `td`, and the name says nothing about what it returns. I want it renamed so the string-building code reads clearly. The output text and the numbers must stay exactly the same.

The summary method takes the last snapshot and defines a local function `td(kind)`. That function sums `Dealt` over the perks whose `Kind` matches. It is then called for Tech, Gear, Skill, Dash and Status inside the interpolated French message. `td` is cryptic. A reader has to find the definition to learn that it means damage dealt for one kind. I'm renaming it to `dealt`, which matches the `Dealt` property it sums. The same kind of cleanup is probably going on in StatsWindow, where names like `wheel`, `bin` and `descriptor` become clearer ones.

This is a rename only. Every call site in the message has to change with it, including the sum of `dealt("Gear") + dealt("Skill")`. The format specifiers, the `Kind` filters and the separate glitch-inclusive displayed sum all stay as they are, and so does the comment about glitch rows. A test that checks the exact summary string for a known snapshot would confirm that the output has not changed.